The shared managers such as AudioManager, PlayerCamera, AnimalFactroy and ViewManager are reached through accessors with unclear names: `Prop_0` for the instance, `Boolean_0` for "does one exist", and `List_0` for the registry of live objects. Call sites like the bird's flight and sound logic are hard to read and easy to misuse, because `Prop_0` also means something else on state classes. The singleton accessor should be called `Instance`, the existence check `HasInstance`, and the live-object list `List`, everywhere in the project. Game behaviour must stay exactly the same.

In BirdFly, every reach into a shared manager goes through `Prop_0`. The die sound and the occasional run sound come from `SingletonDontDestoryUnity<AudioManager>.Prop_0.PlaySound(...)`. The bird despawns through `AnimalFactroy.Prop_0.DestroyAnimal(this.Prop_0)`, once `leaveTime` has passed and it is more than 160 units from its start point. The bias, orbit and leave steering all read `SingletonUnity<PlayerCamera>.Prop_0.transform.position`. The same class also uses `this.Prop_0` for the Animal that owns the FSM state, so one identifier stands for two unrelated things within a single expression. That overlap is the real readability problem.

I will rename the singleton-side accessors rather than add readable aliases next to the old ones. With aliases, both spellings would live on and call sites would drift between them. With a rename, the compiler forces every use across the project to move. In this file, the six singleton reads become `Instance`. The other files changing alongside it follow the same pattern: `Boolean_0` becomes `HasInstance` and `ListedUnity<Animal>.List_0` becomes `List`. The accessor definitions on the singleton and listed base classes have to be renamed too. I still need to confirm where those live and whether any other generic base exposes the same members.

The edge cases are the ones a blind text replace would get wrong. `this.Prop_0` on `FSMState<Animal>` is the owning animal, not a singleton, so it must stay as it is. That includes the argument to `DestroyAnimal` and the `this.Prop_0.AnimalAudioData_0` reads. `AnimalFactroy.Prop_0` is reached through the derived type, not through `Singleton<AnimalFactroy>`. A search keyed on the generic wrapper would miss it, while elsewhere the same factory is called as `Singleton<AnimalFactroy>.Instance`. I also need to check that `HasInstance` keeps the exact meaning `Boolean_0` had. LevelManager relies on it to guard `IsDoingLastShow()` when no camera exists, and GameManger's `Awake` relies on it as well.

Verification is mostly that the project compiles with no leftover references to the old accessor names. The remaining `Prop_0` uses should all be the state-owner property. Behaviour should be identical, so a check should pin down a few things. A bird hit with event 1 still plays `animalDieAudio`. The run sound still triggers roughly 20% of the time when the timer fires. Steering still targets the camera position during bias and orbit. The bird is still destroyed only past `leaveTime` and beyond the squared-distance threshold.